After a return to the start, the asset-loaded check already reports true while the data tables are still being reloaded. A player who presses to start during the title's intro can go into the login before the tables are ready. Until the tables are back, the check should report that loading is not finished.

Right now the test helper that waits for the login screen tests three things: the scene, IsAllAssetDownOK and DlcManager.bAllCompleted. It needs the second one because _bAllAssetDownOK stays true from the previous start, while ChangeStartScene clears DlcManager and the tables reload only once the title is up. The game itself has no such guard, so anything that relies on IsAllAssetDownOK can go ahead with the tables missing. The fix goes in the accessor itself. IsAllAssetDownOK will return true only when _bAllAssetDownOK is set and DlcManager.bAllCompleted is true. That way every caller gets the real state, and I don't have to clear the flag on return and remember to set it again after the tables load.

With the accessor doing that work, the extra bAllCompleted check in ToLoginScreen is redundant and can come out, along with its comment. The doc comments in AssetController should say that the flag turns true together with the tables. The login path probably already waits on IsAllAssetDownOK, but I still need to check that. A test should return to the start, press Return as soon as the title's Login exists, and check that the player still reaches the territory.